ZDA sentences carrying a UTC time before 10:00 come in with a shortened time field or fail to parse as expected, so the track's timestamps and map end time come out wrong or parsing throws. Any valid hhmmss time, including single-digit hours, should parse correctly.

ProcessZDA joins the time field with day, month and year and parses the result with the format "HmmssddMMyyyy". The single "H" lets the hour be one or two digits, but that only works when the rest of the string lines up. In practice the time field may come in as "93015" or as "093015". A leading zero works with "H", but the whole string then has no fixed width. When the field has lost its leading zeros (for example "1530" for 00:15:30), the parse fails or assigns the digits to the wrong fields. The resulting timestamp feeds both dataPoint.TimeStamp and mMapData.EndTime, so errors spread into the map data.

I'll normalize the field to a fixed width by left-padding stringArray[1] to six characters with '0'. I'll then use "HHmmssddMMyyyy" so every position is fixed. That is simpler than trying several formats. A time field with fractional seconds would be longer than six characters and is probably still unhandled, so that case needs a look. A test should cover times like "000000", "93015", "093015" and "235959", and check that each gives the expected DateTime.